The test suite still has a test that checks how lower-case addresses like /widget/taglistbydate map to the declared controller and action names. It depends on the action-name casing filter, which we no longer want the tests tied to. The suite should stop covering that behaviour.

LowerCaseAddressFindsTheDeclaredViewNames builds a WidgetController for "/widget/taglistbydate". It looks up the "taglistbydate" action through a ReflectedControllerDescriptor and wraps it in an ActionExecutingContext. It then runs ActionNameCasingFilter.OnActionExecuting by hand and checks that the route values are rewritten to "Widget" and "TagListByDate". It is the only thing in this file that needs the EC.Filters namespace. If the test goes, that using directive is dead and should go too. Keeping it would leave an unused import, and it would break the build if the namespace disappears.

I am dropping the test entirely rather than rewriting it against some other mechanism. Nothing in this file suggests a replacement for the casing behaviour, and no other code file changes here. I still need to check whether the filter itself has other callers or tests. The surrounding tests, such as the published-comments assertions, are untouched, so the rest of the suite should behave as before.